When a requirement tree node's subtree is reloaded to gather its ports, the resulting port list is incomplete or stale. The reloaded subtree holds all descendants, but the ports are still collected from the node as it was before the reload. The port list should reflect the freshly loaded subtree.

In both branches the code sets tree.Param.readAllSubNodes to true, calls tree.LoadTree(node.Name, node.Name == "0"), resets the flag, and then calls GetPortsListStr(node). LoadTree probably rebuilds the tree view nodes, so the `node` reference is the old object. It does not have the newly loaded children, and ports found only in the full subtree are missed. The fix is to look the node up again after the reload with tree.Param.treeView.Nodes.Find(node.Name, true) and pass the first match to GetPortsListStr.

I prefer looking up by name over changing LoadTree to return the node or to update nodes in place, because it keeps LoadTree untouched. Edge cases: if Find returns nothing, I fall back to the original node. The match is cast with `as ReqTreeNode`, so a non-ReqTreeNode match gives null, and I need to check whether GetPortsListStr handles null. Node names are probably unique, but that is worth confirming. A test should load a node whose ports sit in deeper descendants and check that they appear in tmpList.